When a rule's XML is invalid, the status message says "The rule already exists." RULE_XML_INVALID and RULE_EXISTS share the same code, so the invalid-XML text can never appear. Users get a misleading error. Each condition should report its own message.

Today RULE_XML_INVALID is 809, the same value as RULE_EXISTS. getstatustext tests its branches in order and the first match wins, so the RULE_EXISTS branch always takes 809. The APPL_RULE_XMLINVALID text is never reached. The comments on the constant and on getstatustext even record this. I could reorder the branches, but that would only move the collision, and RULE_EXISTS would lose its text. The real fix is to give RULE_XML_INVALID its own number, 835. I need to check that 835 is not already used by another constant in the class. The note on the constant goes away, and the RULE_EXISTS part of the getstatustext comment goes too. The 305 example stays because that collision remains.

Anything that stores or compares the raw 809 for invalid XML probably needs a look. The test should load the en-GB language from the karomiweb sample. It should then check that RULE_EXISTS gives "The rule already exists." and RULE_XML_INVALID gives "The rule xml is not valid." That proves the two codes now resolve to different texts.